The invoices of a shipping manifest (romaneio) cannot be queried through the API. The handler that builds these views exists, but its registration in the service collection is commented out with the note that it was waiting for the handler to reach the build. Clients need a query that takes a packing list id and returns its invoice links. That query should honour the option to filter invoices by attendance. With the handler reworked around the packing list, it should now be exposed and resolvable at runtime.

In `ServiceCollectionExtension`, every query handler is registered as a scoped `IQueryHandler<TRequest, TResult>`. The only exception is the entry for `NotaFiscalRomaneioRequestQuery`, which sits behind a comment saying the handler is not yet in the build. So any attempt to resolve `IQueryHandler<NotaFiscalRomaneioRequestQuery, List<StkRomaneioNfView>>` fails. That matters now, because I'm adding a `NotaFiscalRomaneio` field to the GraphQL `Query` class. It takes the handler through `[Service]` injection, and without the registration the field would fail when resolved.

The handler itself is being reworked at the same time. It now keys on `IdStkRomaneio` instead of `IdBeltaro`. It loads the links with all joins, fetches inbound and outbound invoices through the `FiltraNotaFiscalComAtendimento` filter, and attaches them to each link before validating. The view model also gains `IdPfjEmissor`. Given those changes, the correct fix is to restore the registration with the same generic signature and fully qualified names as its neighbours. I keep it in its alphabetical position and use the scoped lifetime like the rest. I don't want a separate registration path or a different lifetime. The handler probably depends on scoped EF query services, so a longer lifetime would capture a DbContext.

The handler's constructor dependencies (the romaneio and invoice query objects, the validators) must all be registered already, or resolution still fails. I should confirm that they are. A test should build the service provider and resolve the handler interface to the concrete `NotaFiscalRomaneioQueryHandler`. Ideally a GraphQL test should then run `notaFiscalRomaneio` for a packing list and check that each link's invoices are attached. It should also check that a link whose invoice was filtered out comes back with none.